The shutter and ride gimmicks in PhysicsGimmick still compare a member's role against Universal.BattleRole. Team members now report their Role and NextRole as ChaseGame.GameConstants.Role, so these Oni checks no longer match what the team store provides. The gimmick code should use the shared game role enum, so the Oni shutter, fever and ride sequences still fire for the correct team.

In coRoleChangeEnter, after a fixed 3.5 second wait, the coroutine checks whether member.NextRole is Oni before it plays LR_ReadyO1 and queues SHUTTER2 on completion. The ride path makes the same kind of check on member.Role. When the battle timer's TimeLeft is under 60 it picks LR_FeverAO, and otherwise LR_RideO. All three comparisons use Universal.BattleRole.Oni. The IBattleTeamMember interface now types Role and NextRole as GameConstants.Role, and BattleTeamStore fills them with that enum. Comparing them against the old enum probably won't compile, and even if some conversion existed it would be fragile.

The fix is to compare directly against ChaseGame.GameConstants.Role.Oni. I'd rather not add a mapping helper between the two enums, because the rest of the codebase (chat data, matching, checkpoint judgement, chara data) is converging on the single enum. Everything else stays as it is: the timer threshold, the branch structure, the sound names and the withSound flag. I still need to check other users of Universal.BattleRole elsewhere. A test should confirm that after ServerSwapRole an Oni-bound member gets LR_ReadyO1, and that Oni members get LR_FeverAO under 60 seconds and LR_RideO otherwise, with the Hito branches staying unchanged.